Inside ViewModule, the closure class that combines the optional action panel with the signed-out view is named `wc`. That name says nothing about what the class does, so the view pipeline is hard to read and review. It should get a name that describes its role, matching the naming now used for its sibling closures.

`wc<d, e, f, a, b, c>` is an FSharpFunc from the view environment to a Writer of view output and a nested FSharpResult. A doc comment inside its body describes the signed-out view step it holds, kept in the same form as in `wb`. Callers construct it and wrap it in a Reader: the per-location closure `wd`, and another site in the module that passes concrete type arguments. The same naming problem shows up in neighbours. `qu`, `qv`, `pr` and `wd` are being given descriptive names too, such as `SignedOutScreenAtLocationForValueViewClosure`. I'll rename `wc` to OptionalPanelThenSignedOutForValueViewClosure to fit that pattern. The name says the optional panel runs first and the signed-out view follows.

This is a pure rename. The base type, the generic parameters and the constructor arguments stay exactly the same. Because the class is partial, every partial declaration and every `new wc<...>` site has to change together, and I still need to search for any I haven't looked at. The comment that mentions `wb` probably needs updating once that class has a new name. The build is the real test. Behaviour should not change.